Several UI scripts carry local names that are misspelled, abbreviated, or misleading. Examples are the event variable `cpEvent` in the SEQ category selection entry's send method, and similar names elsewhere. These names make the code hard to read. Rename them so each one says what it holds, and leave behaviour unchanged.

In `SEQCategorySelectionEntry.SendSelectionEvent`, the local that holds the `EvntInputSelectSEQCategory` fetched from `EventManager.Instance.GetEvent` is called `cpEvent`. It is unclear what "cp" stands for, and nothing in this method relates to it. The method fetches the event, returns early if it is null (dropping the tap silently, as the comment says), sets `Type` from `SEQType`, and queues the event. I rename the local to `selectionEvent` to match the method name and the event type. I keep the null check, the assignment and the queue call exactly as they are, and I don't touch the event class or the manager API.

The same cleanup runs across other scripts, for example `rttr_canvas_2d` holding `RttrCanvas3D`, and `InitializeMyRocords`. Renames of private members and methods need every caller updated in the same pass. I leave string paths used by `transform.Find`, such as "Reedeem Circle", as they are, because those must match the object names in the scene. This is a pure rename, so the check is that it compiles and the selection event still queues with the right type.